The generated IL and On hook wrappers for the PlayMaker actions wrap their arguments in casts that serve no purpose. The hook delegate is cast to Delegate, and in some files the reflection lookup result is also cast to MethodBase, before being handed to HookEndpointManager. This adds noise to every event accessor and makes the files inconsistent, since some already pass the value directly. The wrappers should pass the reflected method and the hook or manipulator through as they are. Attaching and detaching hooks must behave exactly as they do today.

Each event on the GetAnimatorTarget IL wrapper (Reset, OnEnter, OnActionUpdate, DoGetTarget and the constructor hook ctor) has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls Unmodify. Both calls use the same reflection lookup: GetMethod, or GetConstructor for ctor, with Public, NonPublic and Instance flags and an empty Type array, so only the parameterless member matches. The value is then passed as (Delegate)value. The On wrappers follow the same pattern with Add and Remove. Some of them also cast the lookup result with (global::System.Reflection.MethodBase), while at least one IL file already passes value without the Delegate cast. The treatment is uneven across files.

Neither cast does anything. value is typed as the specific hook delegate, such as hook_Reset, and that converts implicitly to Delegate. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both convert implicitly to MethodBase. Both are reference conversions, so the object that reaches HookEndpointManager is the same instance with or without the cast. This matters most for removal. Unmodify has to receive the same manipulator instance that Modify was given, and Remove the same hook instance that Add was given, or the rewrite or detour stays in place. Dropping a cast that never created a new object leaves that identity intact.

I am removing the casts rather than adding them everywhere for consistency. The explicit form only adds length to lines that are already very long and suggests a conversion is needed when none is. The bare form is what some files already use, so converging on it means fewer edits in total. I am leaving the reflection lookups, the binding flags, the empty parameter arrays and the comments about instance identity and a null GetMethod result untouched, because none of that is part of this cleanup.

The one real risk is overload resolution. If HookEndpointManager exposes an overload of Modify, Unmodify, Add or Remove whose second parameter is typed more specifically than Delegate, then removing the Delegate cast could make the compiler pick a different method. I still need to check the HookEndpointManager signatures in the referenced MonoMod version. If the only candidate takes a MethodBase and a Delegate, the call sites bind to the same method as before. The constructor hook needs the same check, since its first argument is a ConstructorInfo rather than a MethodInfo.

The same edit has to reach every generated wrapper, not just this file. That includes the On counterpart for GetAnimatorTarget, the GetAnimatorCurrentStateInfo wrapper with its extra MethodBase casts spread over the multi-line Type array, and the SetAnimatorFeetPivotActive IL wrapper. Probably many other action wrappers in the project follow the same template and should be handled in the same pass, so the files stay consistent.

A test should first confirm that the project still compiles and that each accessor binds to the same HookEndpointManager overload as before. At runtime, for one IL event and one On event, it should attach a manipulator or hook, check that it takes effect, detach the same instance, and check that the target method behaves as it did originally. It should also check that detaching a different delegate with an identical body leaves the earlier hook in place. That guards the identity behaviour the comments describe.